The phone-number filter dialog is still called OptionsForm, a generic name that says nothing about what it does. It should carry a name that matches its job, in line with the other dialogs being renamed, so the code that opens it reads clearly.

Today the dialog is declared as a partial class, OptionsForm, deriving from Form. It holds an initialText field, imports WritePrivateProfileString from kernel32, and has a constructor that calls InitializeComponent. The other pieces of this dialog are partial classes under the new name: the layout code that creates the filter text boxes and the min/max length combo boxes, and the part that loads settings and returns the filters. C# only merges partial classes that share a name. If this part keeps the old name, its constructor cannot find InitializeComponent or the controls, and the build fails. So I rename this part rather than name the new parts back, since a purpose-based name matches the EncodingForm-to-SaveOptions rename.

The constructor body and the P/Invoke declaration stay as they are. Anything that still creates or refers to OptionsForm, such as the code that opens the dialog or a resource file keyed to the class name, probably needs the same rename, and I should search for it. For tests, the project has to build. The dialog should open with its controls filled, and LoadOptions should read the [FilterPhones] section of Settings.ini, which sits beside the exe.